Adding an account whose name is already taken fails silently: nothing tells the user why, and the attempt looks as if it went through. The user should see an error, the add form should stay open so they can fix or cancel, and the existing account must be left untouched.

Today the Database method that runs a write wraps the statements in BEGIN TRANSACTION … COMMIT inside a try with an empty catch. Any failure, probably the name constraint on accounts or a locked file, disappears there. The caller never learns of it, so the AddAccount form behaves as if the save worked. I could catch in each form instead. But swallowing is the real fault, so I'll let the exception propagate from the Database method. When the connection closes, the open transaction rolls back, so none of a multi-statement batch is kept.

For the user, I'll add an Application.ThreadException handler at startup. It shows the message in a box titled "Ошибка" and leaves the running form open. The test adds "Кошелек" with 1000 RUR, then tries the same name with 5. It expects OK to throw, then cancels. The first row must still read Кошелек, RUR, 1000, and the grid must show exactly one row.